A hit-back currently has no state of its own in the controller state enum, so it cannot ask the abnormal table whether it is allowed. The sprint-type enum also has no way to say "no sprint yet". Both are needed so hit-back handling can be driven by the same table lookups as other interruptions.

The state enum in this FSM controller namespace ends with entries such as Finished and Break. None of them maps to the abnormal action status, so a hit-back has nothing to hand to the abnormal table. I want the enum value to equal ActorActionStatus.AS_ABNORMAL, cast to int. That way a lookup keyed by action status finds the right row without a separate mapping function. A value of its own that I then translate would add a second place to keep in sync. The risk is a clash with the implicit values before it. I need to check that AS_ABNORMAL's integer does not collide with Finished, Break or their neighbours, or a switch or dictionary keyed on this enum will misbehave.

The sprint-type enum has only Sprite_Line and Sprite_Para, which are 0 and 1. A default-initialised field therefore silently reads as a line sprint. Setting SPRITE_NONE to -1 makes "no sprint yet" explicit and leaves the existing values unchanged. The callers that store a sprint type probably need to initialise to SPRITE_NONE and check for it. A test should pin down two things: the hit-back state's value matches AS_ABNORMAL, and an unset sprint type is treated as none rather than line.